In BombView's enemy trigger handler, the lambda parameter is called `bombView` even though it receives an `EnemyView`. A reader can take it for the bomb itself. Rename it so the name matches what it holds. Behaviour should stay exactly the same; this is a readability cleanup.

In `Bind`, `BombView` registers a trigger binding with `BindViewTrigger2DWith<EnemyView>` on `CollisionEventType.Enter`. The callback's `EnemyView` parameter is named `bombView`. The body gets its `Collider2D`'s game object, resolves the `EnemyView` from it, and calls `ExecuteApplyDamage` with `this.Bomb.Damage`. The misleading name invites confusion with `this`, which really is the bomb. I'll rename it to `enemyView`, matching the convention in the `StopTimeView` bindings. I'll leave the `GetComponent<Collider2D>().gameObject.GetView<EnemyView>()` round trip alone, because this pass is only about naming and shouldn't change behaviour.

The parameter is local to the lambda, so nothing outside it needs updating. The rename is purely lexical: damage, the stun logic after it, and the boss path stay as they are. I'll rename the callback parameter and the one place that uses it, then check that the file compiles with no shadowing of `enemyView` or `view`. A test of bomb-on-enemy damage should give the same result before and after.